A `Denom_origen` entity has no way to reach the `Fincas_do` rows that point at it. Today it carries only its scalar fields, such as `Logo_DO`. Client code that loads a designation of origin cannot walk to its associated farm links. Those links also do not travel with the entity over the data contract. Several other entities in the model have the same gap for their child rows. The entity should expose its related `Fincas_do` records as a tracked collection. That collection should survive serialization and keep both ends of the relationship consistent.

Right now `Denom_origen` is a plain self-tracking entity with primitive properties only, so the one-to-many link to `Fincas_do` exists only from the child side. I'll add a `TrackableCollection<Fincas_do>` navigation property, created lazily in the getter, with a collection-changed handler hooked up. The setter goes through `SetCollection` so that replacing the collection rewires the handler and records the change. I'm following the same pattern I'm applying to `Finca`, `Operacione`, `Series_previsiones` and `Procesos_tiquets`, rather than exposing a plain list or a query helper. A plain list wouldn't feed the change tracker. I also mark it `[XmlIgnore]` and add `[KnownType(typeof(Fincas_do))]` so the DataContract serializer accepts the child type.

In the fixup handler, adding an item sets `item.Denom_origen = this`. Removing one clears that back-reference only if it still points here, so moving a finca to another origin isn't undone. The handler does nothing while `IsDeserializing`, because the graph is being rebuilt then. It ends with `RecordCollectionChange`. `ClearNavigationProperties` now clears the collection. `Fincas_do` probably needs a matching `Denom_origen` reference property, which I still need to check. Tests should cover adding and removing items with the back-reference, a reassigned item keeping its new parent, and a round-trip through serialization keeping the collection.